On the password reset page, the expiry date picker greys out every day, so nobody can choose an expiry time. The latest selectable day should be today plus MaximumExpiryDays, as administrators expect from that setting.

The server writes data-maxdate as the Unix epoch plus ActiveDirectory.MaximumExpiryDays, formatted yyyy/MM/dd. The comment beside it says the setting is an absolute day count since 1970. jquery-datetimepicker treats a maxDate as an offset from today only when it has a leading '+'. Without it, 30 days becomes the real date 1970/01/31, and every day after it is disabled. The epoch encoding is the picker's relative form and is fine as it is. What is missing is the '+' in the page script. I could instead compute today plus the days here, but keeping the offset relative lets the browser resolve "today" itself, which is probably what the encoding was meant for.

So the fix belongs in app.js, where the script should build maxDate from '+' plus the data attribute. I also need to rewrite the comment here so it describes an offset from today, using 30 days and 1970/01/31 as the example. A test should check that app.js builds maxDate as '+' followed by $i.data('maxdate').